The mapping profiles and data managers carry many explicit casts that the compiler can already work out on its own: nullable casts on both branches of a conditional, `(string?)null`, and lambdas wrapped in `Expression<Func<…>>` casts. They add noise and probably trigger "unnecessary cast" warnings in the build. I want them cleaned out across the affected files, including the event-to-DTO mapping for Türkomponente, Tür and Standort fields. The mapped values, their nullability and the resulting query translation must stay exactly as they are today. Only readability and warning noise should change.

In the event mapping profile, several `MapFrom` lambdas use a conditional that checks whether `s.Aktor` is null (and, for `StandortId`, whether `Tuerkomponente.Tuer` is null). When the check passes they take a value from the Türkomponente or Tür. Otherwise they return null. Today the null branch is cast explicitly, and in two of them the value branch too. `TuerkomponentenId` casts `KomponentenId` to `int?` and also writes `(int?)null`. `TuerId` casts the null to `long?`. `StandortId` casts both `Tuer.StandortId` and the null to `long?`. C# only needs one branch to fix the conditional's type. A non-nullable `int` paired with an `int?` null gives `int?`. Since `TuerId` is probably already `long?` on the Türkomponente, a bare `null` is enough there.

I keep one typed branch per conditional rather than removing every cast. `MapFrom` infers its result type from the lambda, so the conditional still needs a natural type. Two untyped branches would leave nothing to infer from. I drop the cast on the value side and keep the typed null for `TuerkomponentenId` and `StandortId`. For `TuerId`, where the value side is already nullable, the null stays untyped. Because these lambdas become expression trees that AutoMapper may turn into queries, the inferred types must not change. With these choices they stay `int?` and `long?`, so projection and SQL should come out the same.

The same cleanup goes elsewhere. The secret and password mappings lose `(string?)null`, since the `""` branch already types the conditional. The webhook `DoorcomponentDto` construction drops the `(long?)` on `LanbeNex`, which the parameter type converts implicitly. The event filter chain drops its `Expression<Func<Event, …>>` wrappers, which the extension signatures should infer. Any other files need checking the same way. A test should map an event with and without an Aktor, and with and without a Tür, checking the IDs and null results. It should also assert that the AutoMapper configuration is still valid.